The relay feedback auto-tuner only counts an oscillation cycle when the error jumps across the whole hysteresis band in a single sample. On ordinary, slower plants it never counts a cycle and never returns. Tuning should finish on any plant that oscillates under the relay.

Inside the branch where the relay switches to its positive half (where isPositiveCycle becomes true), the code also requires previousError < 0 && error > 0 before it records the time in _levelengthHistory and increments cycleCount. The switch is probably triggered by the error crossing the hysteresis threshold. On a smooth plant the previous sample is usually already positive, just inside the band, so that test fails. No cycle is ever recorded and the tuning loop keeps running indefinitely. The relay switch is itself the cycle boundary, so I drop the inner zero-cross condition and record the time on every switch into the positive half.

The first switch still only stores a timestamp. Counting starts from the second one, because _levelengthHistory.Count must exceed 1. The tests previously leaned on a fast plant that jumps the band. They should now use a slower first-order-with-lag plant with a nonzero hysteresis, run the tuning under a timeout so a hang fails rather than blocks, and check kp > 0, ti > 0 and td = ti/4. The RelayFeedback mode of SelfTuningPIDController should be checked the same way.